The music on/off handling in SimpleAudioManager uses roundabout boolean expressions: a redundant ternary when reading the stored preference, and an inverted ternary when saving it. Clean both up so the logic reads directly, with no change in behaviour.

When loading, the code sets musicPlayer.enabled from PlayerPrefs.GetInt("MusicPlayer") > 0 and then maps that through "? true : false". The comparison already gives a bool, so the ternary adds nothing. When saving, it writes !musicPlayer.enabled ? 0 : 1. That is correct, but the negation makes the reader flip the branches in their head. I drop the redundant ternary and rewrite the save as musicPlayer.enabled ? 1 : 0. That reads in the same order as the load: enabled maps to 1, disabled maps to 0.

The edge cases stay the same. Any stored value above zero still counts as on. Zero or a negative value means off, and so does a missing key, which probably falls back to zero. The surrounding calls, PlayMusic(musicMain) and musicPlayer.Play(), are untouched, and no callers need changes. A test should check that saving the enabled state stores 1 and the disabled state stores 0, and that stored values of 1, 0 and a negative number load as on, off and off.